The door panel of the MIVATIX viewer has no test covering its model and type lists. When a user picks a glazed door model from the list, the door in the apartment should be replaced by that model. Validating should record it as a single switch-choice modification that points at that model. Picking a door type should tick that type and clear the others. Without a test, a regression in any of these goes unnoticed.

The existing viewer list tests drive a real Session: log in, run console commands such as opening MIVATIX panels and picking objects, then assert on CanvasManager UI state such as header prices. The door panel (MIVATIXPorte) has lists of PorteModelButton and PorteTypeButton entries under m_ListContentModelPorte and m_ListContentTypePorte. Nothing yet checks that a button selects what it shows. I am adding one scenario to the test class rather than splitting it into several tests, because the type list only matters after the door modification flow is open. Reusing the session also avoids paying the startup cost again.

The steps are: open the "porte" panel, wait, pick Porte_SEJO_CHPA, then call SelectModificationPorte. I press the second model button, which I take to be a glazed variant, probably, given the ordering. The checkbox sprite should become m_Checked at once. Swapping the scene object is asynchronous, so I wait with session.Until until the linked game object's m_ObjectInfo.id equals the button's m_LinkedObject.id. Then I call OnValiderAspect and fetch the porte parent through GetMIVATIXParentByTag. I wait for exactly one modification whose id is non-zero, meaning the server has saved it.

The test asserts that the modification type is Switch_choice and that current_object_id is the chosen model. Last, I press the second type button and check that it shows m_Checked while the first shows m_Uncheck. That pins down exclusive selection. Indexing into GetComponentsInChildren assumes at least two types exist for this door.